The query that lists customer allocations (diku) for dispatch assignment joins article variants only by client and article key. When an article has several variants, each allocation row repeats once per variant and can show the wrong variant's data. Each allocation should appear once, with its own variant.

The query selects from diku and joins agru, then aaus, grps, fili and bpag. The aaus join matches only aaus_mandant and aaus_key_agru against agru. aaus holds one row per variant of an article (aaus_key_aaus), so an article with two variants multiplies every diku row. Variant columns in the output may also come from a variant other than the one the allocation refers to. diku already carries diku_key_aaus, so the fix is to add aaus_key_aaus = diku_key_aaus to that join. I keep the join on agru's keys because agru and diku share the article key anyway. Grouping or DISTINCT would hide the repetition, but a variant column could still come from the wrong variant.

The same missing variant condition probably sits in other aaus, bpag and ambm joins, for example off awal, ivop and bpar. Those need the same fix. The test for this mapper should add a second variant for article 500, with its own arek row. It should then check that the two diku rows still come back once each, carrying variant 1's data.